The staff rotation grid in the staff data UI does not show rotation records. Its columns carry English placeholder captions such as Code, BuDuiCode, ActionTypeName, IsRotation and StartCourse. They are bound to fields that belong to a different kind of record, so the grid comes up mostly blank when it reads from V_Staff_StaffRotation. The grid should show a person's rotation history with Chinese headers users recognise: start date, end date, witness phone, rotation department, sub-specialty, months, witness and remarks. Rows should stay ordered by start date and keep loading for the selected staff member.

The designer code for this grid was clearly set up for some other record type. The view is still named gridViewHandOver. The column objects are colOperationID, colBuDuiCode, colBuDuiName, colStartDate, colActionTypeName, colIsRotation, colStartCourse and colRemark, with matching English captions and FieldNames. The loader, however, selects from V_Staff_StaffRotation for the current StaffID. So the grid asks the table for OperationID, BuDuiCode, ActionTypeName and so on. These are probably not columns of that view, and those cells render empty. Only StartDate and Remark have any chance of lining up, and I expect Remark is called Note there.

The fix is to rebind each existing column to the rotation fields and give it a Chinese caption. colOperationID becomes 开始日期 on StartDate and colBuDuiCode becomes 结束日期 on EndDate. colBuDuiName becomes 证明人电话 on WitnessPhone and colStartDate becomes 轮转科室 on Department. colActionTypeName becomes 亚专业 on SubSpecialty and colIsRotation becomes 月数 on Months. colStartCourse becomes 证明人 on Witness and colRemark becomes 备注 on Note. Before settling this I need to check the view definition, because these FieldNames have to match its column names exactly. A mismatch fails silently with a blank column rather than an error.

I could rename the column variables and their Name properties to fit the new meaning. That would be tidier, but it touches every reference to those members and any saved layout keyed on the Name values. I keep the identifiers, Name values, widths and VisibleIndex values as they are and change only Caption and FieldName. The indices already place the columns in sequence 0 through 7 with colBuDuiName at 2, so the on-screen order becomes start date, end date, witness phone, department, sub-specialty, months, witness, note. That order is acceptable, and reshuffling it is a separate decision.

The load path also needs attention. The query is a complete select statement: it escapes single quotes in StaffID by doubling them and orders by StartDate ascending. Today it goes through FindToDataTable(strSql, null). Passing a full statement plus a null parameter argument to that method looks like a misuse, since it probably expects a condition or parameter set instead. I plan to call SqlTable(strSql) on the same BLLFactory<StaffRotation> instance, which by its name is the entry point for running raw SQL. I still need to confirm that SqlTable returns a DataTable with the view's column names intact, so the new FieldNames bind. The quote escaping and the StartDate ordering stay exactly as they are.

There are a few edge cases. An apostrophe in StaffID must still produce a valid literal, and the doubling handles that. A staff member with no rotation rows should show an empty grid rather than fail. Rows with a missing EndDate or Months should display blank cells. Moves in this form swap a sequence, but the grid reloads by StartDate, so users may see a row snap back after moving it. The existing comment already says this, and I leave it alone.

A test should load a staff member with several rotation rows whose start dates are out of insertion order. It should check that every column shows the matching view value under the expected caption and that rows come back ascending by StartDate. It should also cover a StaffID containing an apostrophe, to confirm the query still runs through SqlTable.